In the code that turns segments into HL7 text, the temporary buffer that holds one field at a time is named `adtBuilder`. That name ties it to ADT messages, but the same buffer is used by segments that have nothing to do with ADT, such as REL and QID. Readers of the serialization code get the wrong idea of what the buffer does. I want it named for its real job, holding a single field, and the comments that mention it updated to match. The text these segments produce must not change.

`SegmentToString` in the REL segment uses two string builders. `builder` collects the finished segment text. `adtBuilder` is filled with one field, appended to `builder`, then replaced with a new `StringBuilder`. From `relationshipType` through `targetInformationInstanceIdentifier`, a null field still writes a bare separator to `builder`. From `assertingEntityInstanceId` onward, a null field only adds the separator to `adtBuilder`. Those pending separators reach the output only if a later field is set and flushes the buffer. The QID segment follows the same pattern with two fields.

The only problem is the name. `adtBuilder` suggests the buffer belongs to ADT message handling. It is really a per-field scratch buffer that every segment uses the same way. The comments above the branches also refer to `adtBuilder` by name to explain when separators are flushed. Those explanations only make sense if the name matches the job, so `fieldBuilder` is the obvious choice. I will rename the declaration, every use in each branch, and the references in the comments together, so no comment points at a name that no longer exists.

I am keeping this to a rename and not restructuring. The code suggests a bigger cleanup: drop the scratch buffer, append straight to `builder`, and collapse the repeated if/else blocks into a loop. That would change output. After `assertingEntityInstanceId`, a null field's separator sits in the buffer until a later field flushes it. Writing directly to `builder` would emit separators the current code does not emit in some cases. Any change to that behavior should be its own deliberate decision with its own tests, not a side effect of a readability fix. So the control flow, the recreate-after-append pattern, and the odd one-line `else` formatting all stay as they are, and only the identifier changes.

The edge cases are about leaving nothing behind. The field-separator behavior, including Set ID being appended with no leading separator because the header already ends in one, must be the same after the rename. I also need to check every comment in the method that names the buffer, not only the declaration. The QID segment has the same local, so it gets the same rename in the same pass. Other segment classes probably copy this pattern as well, and they still need a look so the naming is consistent across the project and not mixed.

Since it is a local variable, nothing outside these methods can refer to it, and no public API changes. The risk is limited to a missed occurrence. The compiler will catch that as an undeclared identifier, or, for a comment, a later reader will. A search for the old name across the segment sources after the edit should return nothing.

Tests should confirm the output is byte-for-byte unchanged. For QID, the documented cases are a good anchor: only `queryTag` set to "T" gives "QID|T|", and neither field set gives "QID||". For REL, I would compare output from before and after the rename for several field combinations. These should include all fields null, only early fields set, and a null field in the later group followed by a set field, so the deferred-separator path is covered. These tests are a guard against accidental change, not a statement that the current trailing-separator handling is correct.